In the material list, non-system materials show as downloaded even in lists that don't support importing. Download progress never appears on items, and "Download all" stays enabled or disabled out of step with what is actually left to download. Users should see accurate download state and live progress for each item.

Right now, when the list view model fills ItemsInfo, it sets IsDownload to true for every material that is not a system material, whatever the list. That is only correct when the list supports import (SupportImport). Elsewhere, user materials wrongly look as if they were already downloaded. Nothing feeds download progress into the proxies, and CmdDownloadAll's can-execute state is never refreshed after the items change. I gate the non-system case on SupportImport and raise OnCanExecuteChanged once the items are rebuilt. I also add a public progress handler. It finds the proxy whose RealData matches the event's MaterialModel and sets DnldProgress, then refreshes the command again.

This only shows up on screen if MaterialModelProxy raises PropertyChanged for DnldProgress, IsDownload and IsSelected, so the proxy needs that. The parent view model registers the handler for each ResourceType through ApiClient.SetDownLoadProgressUp. That wrapper marshals the callback to the UI thread. The handler must tolerate progress for a material not in this list, which is a null lookup and is ignored. A test should check IsDownload with SupportImport on and off, and that a progress event updates the matching item and re-queries CmdDownloadAll.